The wrappers that call into the game's native methods through il2cpp_runtime_invoke all pass their empty argument list as an explicitly cast null, (void**)null. That cast ties every parameterless call to one exact pointer type for the argument parameter, which makes these files brittle against the interop library's declaration. I want every such call in this class, and in the other wrapper classes that use the same pattern, to pass an untyped null. Calls must behave exactly as they do now: no arguments, the same exception handling and the same result handling.

Every parameterless wrapper in this class works the same way. Examples are the getters Active, BoxType, Column and Timers, the virtual methods Awake, FirstMeet, Start, Update, FixedUpdate, Charge and TryBeActive, and the non-virtual or private ones such as Hid, FindPineFunrce, CheckOrActive, OnDestroy, SetGray, SetWheat, the update steps and the Bejaw methods. Each one calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and (void**)null as the argument array. It then passes the out exception to Il2CppException.RaiseExceptionIfNecessary and unboxes the result where it is a boxed value. The virtual ones first resolve the method through il2cpp_object_get_virtual_method. None of that needs to change. Only the third argument changes.

The problem is the cast. Writing (void**)null says the parameter must be exactly void**. If the interop library declares the argument array as some other pointer type, probably something like IntPtr* or a differently typed pointer, each of these lines stops compiling, or at least no longer matches the declaration cleanly. I still need to check the exact current signature of il2cpp_runtime_invoke. Whatever it turns out to be, the cast adds nothing. It was only ever there to spell out a null pointer.

I could replace the cast with whatever the new pointer type is. That trades one hard-coded type for another and breaks again the next time the declaration moves. I could pass a stackalloc'd or local pointer variable, but that adds code for no benefit when there are no arguments. IntPtr.Zero would only work if the parameter were IntPtr, not a pointer. A bare null literal converts implicitly to any pointer type in an unsafe context, so it compiles against the declaration as it stands and still passes a null argument array. The native side receives exactly what it gets today.

The edge case I need to look at is overloading. If il2cpp_runtime_invoke has more than one overload that differ only in the pointer type of the argument parameter, a bare null becomes ambiguous and the compiler rejects it. In that case I would have to keep a typed null after all. I will confirm there is a single candidate before relying on this. Everything else stays put. The methods keep their unsafe modifier, and the order of invoke, then exception check, then unbox is untouched. The unbox still happens only after the exception check, and that is what the comments on Active and FindPineFunrce depend on. The null-result paths for Active and Timers behave as before.

The same pattern appears in the other wrapper classes. ShootingMenu, ConfrimBtn and BaseMoveWay include constructors and IEnumerator-returning methods. More files probably use it too, so I will search the project for every "(void**)null" and replace them all at once. A partial sweep would leave the cast in whichever files I miss.

The main check is that the whole project compiles with no ambiguity errors. Beyond that, a test should confirm the behaviour is unchanged. A value getter such as Column or BoxType should still return the unboxed value. A virtual call such as Awake should still dispatch to a native override. A native exception should still surface as a managed exception from RaiseExceptionIfNecessary. A constructor wrapper should still initialise the object after allocation. Any of these failing would mean the argument pointer reaching native code differs from the null it receives now.